The Open Access display session wrapper no longer fits the reworked display host session contract. It still makes callers pull screens through a background reader and an internal queue, while the inner sessions now push their screen and status changes as updates. It also still uses the old open/close, SysReq, disconnect, key and status shapes. The wrapper should pass screens and status on as updates the way the inner session does, with marker-screen detection and Open Access busy handling kept. It should match the current contract so it can be used with the rest of the Open Access code.

Today the wrapper runs a telnet task that loops on InternalSession.AlteredAsync. It sends each entry through ProcessScreen, or through PutScreen when the entry has no screen data, and PutScreen posts into a BufferBlock. Callers then take entries with the wrapper's own AlteredAsync. That method skips entries without screen data, rethrows a recorded exception through CheckForLastException, and raises a status change after each dequeue because IsOpenAccessSessionBusy counts queued entries as busy. Disconnect(exception) posts an empty entry to wake a waiting caller. Dispose cancels a token and completes the queue.

The inner session now raises an Updated event carrying a HostScreenDataQueueEntry, so the queue and the task are not needed. I plan to keep StartTelnetTask and StopTelnetTask as the on/off points, since Connect, Open and OnSessionDisconnected already call them. Under the lock they subscribe and unsubscribe OnTelnetUpdated, with a simple reading flag. A second start while reading does nothing, so repeated Connect or Open calls never handle an update twice. A stop followed by a start works right away. PutScreen now raises the wrapper's own Updated. I could have kept the BufferBlock and fed it from the event, but then callers would have two ways to get screens, and the queue-count busy rule would remain for no purpose.

OnTelnetUpdated keeps the old loop body. If ConnectStage is not CONNECTED it returns instead of ending a loop. Entries with screen data go to ProcessScreen, and status-only entries are passed on unchanged. OperationCanceledException is ignored, and any other exception goes to Disconnect. Disconnect no longer posts a wake-up entry; it only records m_LastException. With the queue gone, the queue check comes out of IsOpenAccessSessionBusy. In Open Access mode the busy state comes from IsOpenAccessHostBusy only. Status reads InternalSession.Host?.Status and falls back to None when there is no host yet. The drop of a page in Open Access mode when SessionState was None also goes, because entries now carry Status rather than SessionState. After a key is sent I call OnSessionStatusChanged in place of Host.UpdateStatusFromOIA. I also stop forwarding the inner SessionStatusChanged and PropertyChanged in the constructor. I still need to check that status and property subscribers are notified through the new contract.

OpenFileAsync starts reading before it awaits InternalSession.OpenFileAsync, so screens raised while the file opens are not lost. Dispose now calls StopTelnetTask before disposing the inner session.

The rest follows from the contract. The namespace becomes ixrinia.OpenAccess. OnSessionDisconnected takes (Connection, ExceptionDispatchInfo), and the stored m_DisconnectException is passed on as is, not unwrapped. Open and Close become OpenFileAsync and CloseFile. The Opened event and BeginSendScope are forwarded. SysReq takes SysReqOptions. Host is exposed as IDisplayHost, with an explicit IHostSession.Host. HostCursor, HomePosition and LastAIDKey go away. PostScreen now takes a VirtualKey as is, which ends the old cast through short that cut keys to their low 16 bits and sign-extended them. The job gets its Connection instead of an IP string, and the wrapper job's property follows. Status-only screens in PutScreen(JobData) use StatusIndicators.None, and the trace prints Status.

Tests should pin down the following. With the inner session connected, an update with screen data reaches ProcessScreen, and a status-only update comes out of Updated unchanged. Updates after the stage leaves CONNECTED are ignored. Two starts still deliver each update once. Stop, then start, resumes delivery. Dispose and disconnect unsubscribe from the inner session. An exception while handling an update leads to a disconnect that reports the cause. OpenFileAsync delivers the file's first screens. A key value above 16 bits reaches PostScreen intact.